Several token and query handlers in the StardewCGEvents code use vague or misleading local names, and have stray double semicolons. In ItemsInInventory the counter is called `_value`, and the skill handler ends with `return true; ;`. These should read clearly without any change to behaviour, so the code is easier to maintain.

ItemsInInventory takes an item ID from query index 1, checks whether it is qualified, and walks the player's inventory. For each non-null item whose QualifiedItemId matches, it adds item.Stack to a local called `_value`, then returns that total as the replacement string. The leading underscore suggests a field rather than a local, and "value" says nothing about what is stored. Calling it `count` matches what it holds. The unknown-skill branch ends with an extra empty statement after `return true;`. It does nothing, but it reads like a typo. I'll rename the local and drop the stray semicolon, and leave the logic alone.

This is part of a wider naming cleanup. It also renames `args2` and `frame11`/`frame22` in the command handlers, the `tenThousandth`/`tenth` loop indices in the dynamic dialogue token, and removes a similar `; ;` in the game state queries. The stack-summing behaviour should stay the same. A test could check that two stacks of the same qualified ID in the inventory still produce their summed count as the string.